On Mono, pressing a Ctrl key command such as Ctrl+U, Ctrl+E or Ctrl+X while the cursor is in the grid's empty new row turns that row into a real, blank line. The bill then carries a stray empty product line. Saving should still go through, and only the products the user actually entered should be stored. Ctrl and Alt commands should leave the new row untouched, as they do on .NET.

Today the Desk.CtrlKey helper marks Ctrl down in Mono's X11 key-state table and sends the key through Desk.Key with the Control flag. That path never goes the way a real keystroke does, and it sends no key-up, so the tests cannot reproduce what users see. On a real press, Mono begins an edit of the current cell for every message a letter key produces. That includes the key-up, and it includes presses with Ctrl or Alt held. When such an edit ends on the new row, the row is committed. A Ctrl+X that opens Billingdialog makes this worse: the dialog may see Ctrl let go before the grid gets the key's remaining messages. In MyDataGridView I mean to track, per key message, whether that message may begin an edit. Only a WM_KEYDOWN without Ctrl or Alt should, which matches .NET. OnCellBeginEdit cancels any edit that another key message begins. Filtering in the grid is better than asking each screen's Ctrl handler to undo the row afterwards.

To test this, CtrlKey needs an option that sends the key through Press and then delivers WM_KEYUP directly to WndProc, with Ctrl split out so a dialog answer can release it. The test types a barcode and presses Ctrl+U, Ctrl+E and Ctrl+X in the new row. Ctrl+X's billing dialog is cancelled with Ctrl let go. The test then leaves the grid and asserts that the row count is still 2. Finally it saves and checks that there are no messages and exactly one product line.